The menu shows user-entered text raw in two places. A group title goes into the page exactly as stored. A saved view sample's name is passed into the script that updates the selector button when the sample is picked. If these names contain characters such as <, >, & or quotes, the menu markup breaks or the wrong text appears. Names should always appear exactly as the user typed them, both in the group heading and on the selector button after a sample is chosen.

Today the group heading is built by concatenating `group` straight into a `<span class='title'>`. A group called something like `<Archive>` is read as a tag rather than shown as text. The fix is to wrap it in `HttpUtility.HtmlEncode`. This matches the pattern already used for the sample link text and the delete label in the same method.

The view sample entry needs more thought. The `$('#viewSampleSelectBtn').text(...)` call sits inside an `href="javascript: ..."` attribute, which is double-quoted. `sample.Key` is currently only run through `JavaScriptStringEncode`. The browser decodes the attribute value as HTML before it runs it as script, so a double quote in the name can change the attribute before the script sees it. The result would be a broken handler or altered button text. The layering has to match the parse order: JavaScript-encode first, then `HtmlAttributeEncode` the result. HTML-encoding alone would leave quotes able to break the JS string, and JS-encoding alone is what we have now. The visible link text and `data-viewSampleId` already use `HtmlEncode`, and I'll leave those alone.

The same concern probably applies elsewhere. The global error handler writes the exception message, and the phase tree writes phase titles. Those get `HtmlEncode` in the same pass.

For tests, a group title containing angle brackets should render as `&lt;…&gt;` inside the title span. A sample name containing & or a quote should produce an attribute that decodes back to the correctly JS-escaped string. The phase tree test can set a phase name like `<Архив>` and assert that the encoded form appears inside the span.